Exporting a logger dump to a text file crashes when the dump ends with a few stray bytes, too short for a full message, and the crash leaves the output file open. The export should stop cleanly at the last complete message and always release the file.

The export opens a StreamWriter and loops over parseDump until it returns -1, then closes the writer. parseDump only stops when start >= dump.Length - 1 or when it finds an 0xFF 0xFF empty cell. So a start two or three bytes before the end passes the guard. The parsing that follows probably reads further than start + 1 and goes out of range. When that throws, tw.Close() is never reached, and the file handle stays open with a half-written file.

I am tightening the guard so that fewer than four bytes remaining counts as "no more full message". I still need to confirm that four is the smallest size any message needs. I am also wrapping the loop in try/finally so the writer is always closed; a using block would do the same job. Tests should cover a dump with a trailing one-, two- or three-byte fragment, and check that the file is released after a parse error.